In the data-list loading code, the local variable that holds the name of the table-list table has an unclear name. The same is true of a few locals in neighbouring DaoBase classes. None of these names say what the variable holds, so the code is harder to read and review. Please give these locals clear names that match what they contain. Behaviour must not change at all: the same table gets chosen, the same SQL runs, and the log output stays identical.

The loader picks a table-list table depending on mKokueiHojyo and the Briladex mode. It starts with bin_TableList_H for the hojyo case and switches to bin_TableList_A for the 基準管理サーバ, 管理サーバ and ARICツール modes, setting levelget to 1, 2 or 3. It uses bin_TableList_K otherwise. It forces bin_TableList_D when the debug string contains "TABLELIST_D". The chosen name then goes into the FROM clause of the TableId query and into the 使用テーブル part of the log message. All of this is stored in a local called strholefname, a name whose meaning is unclear. Since the variable holds the table-list name, I'll rename it to tableListName.

This is a rename of a local only, so the right approach is to change every use inside the method and nothing else. I'll keep the branch order, the literal table names, the levelget values and the string building unchanged. I'm not restructuring the switch or pulling the names out into constants. That would widen the change past readability and risk a behaviour shift. The variable's scope is the method, so nothing outside it can reference it. Still, I need to check that no other local in that method is already called tableListName.

I'll apply the same kind of cleanup in the sibling DaoBase files, since they have similar problems. In one, alf saves the ErrNoLog value and restores it afterwards, so I'll call it saveErrNoLog. In another, mRunFlg reads R3SYSTEM_DEBUG; it is a local, but the m prefix makes it look like a field, so it becomes runFlg. In ToSQLDrop, loginsql holds the DROP statements, so it becomes dropSql. A test only needs to confirm that behaviour is unchanged. The generated SELECT should name the same table for each mode and flag combination, and the log line should be byte-for-byte the same. Building the solution should be enough to catch any use I miss during the rename.